Loading a CSV file into a DataSet goes wrong in two cases. Quoted fields are not read as written: a quoted header or a value like "a,b" that contains a comma comes out wrong. Non-ASCII text such as "Käse" can come out garbled in longer files. Both cases should load exactly as written, so that real-world exports keep their values and category names.

Going by the test's own comment, the loader reads the file 1024 bytes at a time. If each chunk is decoded to text on its own, a two-byte UTF-8 character such as 'ä' that straddles a chunk boundary probably turns into replacement characters. That would create a spurious extra category in that one row. Quoting looks like the other weak spot: the reader probably splits on every comma and keeps the quote marks. The quoted header "Score" would then not be recognised as numerical, and "a,b" would split into two fields. The fix belongs in the loader. Decoding has to carry state across reads, and the field splitter has to respect quotes and strip them.

The regression test needs a quoted header, a quoted value containing a comma, and an unquoted value next to it. Score must be the only numerical field, and Group must read back as "a,b" and "c". For the chunk boundary, I build a file of 8-byte rows behind a 12-byte header, so that an 'ä' lands exactly on the boundary. I then assert three things: the row count is 202, every Gruppe value is "Käse", and the final row's Wert is 6, which shows the tail past the boundary is parsed.